Clan chat lines currently show up in the chat list of players who are not in the talker's clan. An outsider who belongs to no clan can see a guild's private conversation. Clan messages should reach only members of the talker's clan, while general chat stays visible to everyone.

The test builds the failing case. The player "outsider" enters town, and a second client, "founder", gets 10 game coins and creates the guild "Owls". The founder then sends a Clan line, "owls only", followed by a General line, "everyone". After the frames run, the outsider's chat label should hold only "[00ff00]founder:everyone[-]". Right now the clan line probably gets delivered as well, which means the chat dispatch on the ChatCmd path isn't filtering the Clan channel by the sender's guild. That delivery code lives in another file, and I still need to check where the recipients are picked.

My plan is to filter on the server side while choosing recipients, not to hide the line in the client's ChatList. Filtering at the client would still send clan text to outsiders. The edge cases are a talker with no clan (probably nobody should receive the line, or at most the talker) and listeners who have no guild.

The test checks that the label's final text is exactly the general line. That confirms the clan line never reached the outsider, and that general chat still gets through.